When the server sends a clan war result inside a notification, the client ignores it. Players never see the final places and rewards in their news. The client should recognise these notifications, and chest rewards from clan wars too, so they show up as news.

Right now ClanWarResultNotification is a plain lite message. It has no extension hook on Notification, so the client can't pull it out of a notification payload. The notification processor only looks for OfferPurchasedNotification.Ext. I'll give ClanWarResultNotification a static Ext with ExtFieldNumber 18, following the pattern of PortalTopAwardNotification (16) and OfferPurchasedNotification (17). ClanWarRewardFromChest gets the same treatment at 19. Ext is assigned in the Notifications descriptor class, so the static constructor has to touch Notifications.Descriptor. That forces the field to be initialised before anyone reads it.

Notifications also has to create and register both extensions, or parsing will drop them as unknown fields. The processor then adds news messages for each extension. A test should push a notification that carries the result extension, then check that a ClanWarResultNewsMessage turns up. The rendered content should list the clans in place order, Wolves before Bears.